The F1 test bus used by the driving tests has only one engine sound layer, an idle layer. Because of that, the engine-sound test can check only that this layer follows RPM and stops when the electric system is switched off. The sound features that matter on real mods have no coverage: the retarder layer and the layer that plays only while accelerating. We want the standard test mod to ship with these layers, so the tests can check each layer's volume against throttle and retarder torque. The automatic-gear test should also cover Drive and Neutral, not only Reverse.

Today EscreveModF1 in OnibusTeste writes buses/test.ini and the files under t/. The sound file t/s.ini ends with a single [sound1] layer, marked is_idle=1, with volume and pitch curves, and then appends whatever text the caller passes in extraSons. Any test that wanted more engine layers would have to pass raw ini text through that parameter. Each test would then build a different bus, and the layers would not be part of the baseline fixture.

I'd rather make the extra layers permanent in the fixture and drop the extraSons parameter. The first new layer, [sound2], sets is_retarder_v2=1 with retarderMinVolume=0 and retarderMaxVolume=1. The second, [sound3], sets playOnlyWhenAccelerating=1 with a flat volume of 0.4 at both curve points. Keeping parameters would let tests vary the mod, but every caller I care about wants the same three layers. A fixed fixture is simpler, and the test can look layers up by name (sound1, sound2, sound3) without guessing. Callers that still pass a second argument will stop compiling, so I need to check the other tests for uses of extraSons. The renamed tests in DirecaoTests set up the bus by calling NoJogo.

Edge cases follow from the constant 0.4 curve on sound3. It should be silent with no throttle and reach some non-zero volume once "Throttle" is held. The test asserts 0.8 after three frames, and that number comes from how CyveviaSomMotor scales pedal layers, which I still need to confirm. For the retarder layer, I set data channel 14 to half of vp.retarder.peakTorque after "Retarder Up". With min 0 and max 1, that should give a volume near 0.5.

The test should pin these things down. The idle layer keeps its existing values: (1, 1.5) at 2500 RPM and (0.6, 1) at 1250 RPM. The pedal layer is at 0 volume until the throttle is held. The retarder layer sits at about 0.5 at half torque. The idle layer stops after the electric system is turned off. Separately, the reverse test should also press "Automatic Drive" and "Automatic Neutral" and check that NDR becomes 1 and then 0.